The socket class's XOR key field is named as if it only encrypts, yet the receive loop also uses it to decrypt incoming bytes. The name should describe what the value is, a shared key, so readers stop assuming it is one-directional.

In SOLRARO_Socket the single byte field enCrypt, set to 0x06, is used in two places. The receive loop XORs each of the iRecv received bytes with it under the comment for decryption. The send path XORs every byte of buf from offset 6 up to len. Because it is one symmetric value used in both directions, a verb-like name such as enCrypt misleads. A noun naming the key itself reads correctly at both sites, so I plan to call it cryptKey. I'm choosing a rename over splitting it into separate encrypt and decrypt fields, since the two directions must always match.

Behaviour stays exactly the same: same value, same loops, same offset. The field is private, so only the two uses in this class need updating. This fits the broader naming cleanup in the watch-list code. A round-trip test, where sent bytes past the header decode back to the original, would pin this down.